When an XML lookup fails, for example reading an attribute from a null element or finding no nodes for an XPath, the log line should carry the helper's own source name and a fully filled-in message. Today these lines probably don't, which makes failed lookups hard to trace in the logs.

The null-parent branches in XmlExtensions, and the empty-result branch in XmlHelpers.TryGetNodes, call Logging.LogError or Logging.LogDebug with a source name, a format string and format arguments. I suspect that with those extra arguments the call binds to a Logging overload that treats its parameters differently. The source tag "XmlExtensions" or "XmlHelpers" then probably doesn't end up as the logged source, or the placeholders aren't substituted. I still need to check the Logging overloads to confirm which one is picked. The least risky fix is to build the message with string.Format at each call site. That leaves every call with exactly two string arguments, so it hits the plain source-plus-message overload, and Logging itself doesn't change.

The test should capture console output through LoggerDomain.Run with a catch-all console logger. It should call GetAttributeValue on a null XElement and TryGetNodes with an XPath that matches nothing under Root. Then it asserts on the exact text: "[E00] {XmlExtensions} Cannot obtain value from attribute: a." and "[D00] {XmlHelpers} Nodes not found: none in root". That fixes the level code, the source in braces and the substituted values. Other call sites that pass format arguments the same way probably need the same look.